The shared UI helper classes have names that say nothing about what they do. `SyvoVia` holds the tweening helpers and `BradaRio` holds the text and timer formatting. Anyone reading a view script can't tell what `SyvoVia.MoveAnchoredX` belongs to. I want these helpers grouped under names that describe their purpose, and every caller updated, with no change in how the animations behave.

Right now `MotionPopup` slides `popupBackArrowRT` in to x = 32 and out to x = -320 through `SyvoVia.MoveAnchoredX`. In both directions it runs a 0.25s tween, and only the slide-out in the `else if` branch chains `setOnComplete` on the returned LeanTween descriptor. The name `SyvoVia` gives no hint that it is a tween utility, so I'm renaming the class to `TweenUtils`. The formatting helpers currently in `BradaRio` get the same treatment and become `TextUtils`. A rename keeps every method signature and return type the same. So in this file I only swap the class name, and the `LeanTween.cancel` calls, the anchoredPosition reset and the callbacks stay exactly as they are.

The rename touches every caller, not just this one. Other views such as `ProgressedMissionsView`, `MatchmakingView`, `RiftView`, `RiftMapUI` and `HomeView` use `MoveAnchoredX`, `FillImg`, the DOTween-based `MoveAnchorY`/`Scale`, and `GetTimerTextFromTimestamp`. I still need a project-wide search for any leftover `SyvoVia` or `BradaRio` references, because any I miss will break the build. For testing, it's enough that the project compiles and that the popup open/close animations and their completion callbacks behave as they did before.